Several names in the XIFF reader and writer say something other than what they hold, and some are misspelled. The tag for channel width is named after relative-time analog points. The tag for bits per pixel has a similar analog-points name. The merged RIF file list is filed under a classifier-files name. The BF kernel tags say "blade focus". There are typos such as SPTAIL and EXCITTATION. Several local variables are misleading too. Please give these names that match their contents. Files on disk and runtime behaviour must not change at all.

Today the header writer stores `ChannelWidth` under `DirectoryTags.RELATIVETIME_ANALOGPOINTS`, and the reader looks it up under the same tag. The reader gets `NofBitsPerPixel` from `RELATIVE_TIME_16BIT_ANALOG_POINTS`. The pipe-separated `MergedRIFFiles` list goes in and out under `IDEAS_CLASSIFIER_FILES`. None of these names describe the data. The spatial ring offsets use `INSPIRE_SPTAIL_CORRECT_RING_PARAM_X/Y`, and the excitation kernel offsets use `INSPIRE_EXCITTATION_...`, so both carry typos. The tags that fill `BFXKernelOffset`, `BFYKernelOffset` and `BFCh2Kernel` through `BFCh6Kernel` say `BLADEFOCUS`, even though the fields they feed are brightfield kernels. Anyone reading the writer and reader together has to take it on trust that "relative time analog points" means channel width.

The locals have the same kind of problem. In the feature-data parser, `noOfObjct` is misspelled, and the trailing statistics bytes sit in a buffer called `refrainStr`. The feature-offset retry loop keeps `intialOffset`. The problem is wider than this file. In the classifier parser, `firstTime` is true when an item already exists, and a comment is needed to warn about that. In `buildIFDList`, a reading loop uses a flag called `validWrite`. The compression checks use `vaildCompressionType`. The camera gain code uses `cadb`. The XML sensitivity index is called `LaserMode`. I want to fix all of these together so the vocabulary stays consistent, and the comment apologising for `firstTime` can be cut down once the new name says what it means.

One option the code suggests is to add correctly named enum members next to the old ones with the same values, and perhaps mark the old ones obsolete. That would leave two names for each tag and keep the confusion going. I would rather rename the members outright and update every use, including the test fixture that builds an IFD with these tags. What I must keep fixed is the numeric value behind each renamed member. The tag numbers are the on-disk format, and existing files have to open exactly as before. I still need to check the enum definition and make sure only identifiers change there. I also need to search the rest of the project, and any consumers of the library, for the old member names, because a rename breaks them at compile time instead of quietly.

Behaviour must stay the same in every detail. The channel width is still read as a UInt16 at offset 8 of the dir entry. `noOfFeatures` and `noOfObjects` are still checked against the buffer length using a long product, and the same InvalidDataException is thrown. The overflow retry still moves `FeatureOffset` forward from `initialOffset` in 2^32 steps and gives up once the counter passes 100. In the kernel block, a missing tag still throws partway through and leaves the remaining kernels and `EDFFlag` untouched. Renaming must not reorder those statements. The classifier logic has to stay exactly inverted the same way: set `alreadyListed` to false, set it to true on a name match, and add the item only when it is false.

Nothing here needs new logic, so the risk is a missed reference or a mistyped rename that points at the wrong tag. The BF kernel lines are a likely place for that: five channel tags and two offset tags, all renamed next to each other. I will compare them one by one against the fields they fill.

A test should do a round trip. Write an IFD with the renamed tags, then read it back, and confirm that `ChannelWidth`, the spatial X/Y align offsets and the merged RIF file names come out the same. A second check should pin each renamed member to its previous numeric value, so that a later edit cannot shift a tag number and silently break older files.